The reappear-subject lookup keeps its student list and per-student subject lists on the shared service instance. When two requests run at the same time, one request can overwrite or add to the lists of the other, so a response may carry another student's rows or a mix of rows. Each call should build and return only its own rows. The public properties should stay in place so existing callers keep working.

Today the method assigns a new list to `objStudentDetailsBOList`, and for each student a new list to `objReAppearSubjectListBOList`, on the instance itself, and then fills them from the data set. The instance is shared, so a second overlapping call can swap in its own list while the first call is still adding rows. The first call then writes into, or hands back, a list that belongs to the other request. The comment on the properties already admits this. To fix it, I declare locals with the same names, copy each local into `this.` so the properties keep being updated, and then fill and return those. Because the locals shadow the fields, every use inside the method binds to the call's own list without my editing each use. Removing the properties is probably safer, but callers may read them, and I can't rule that out without checking. The properties therefore still exist, and they still race with each other. Only the data returned by each call becomes isolated, and I reword the summary to say exactly that. If there is only one result set, the method still returns an empty list. A test should run two calls at the same time for different students and check that each result holds only that student's subjects.